In the cloud load/save service, the list that holds pending requests is named `_events`, and the `AddRequest` parameter is a bare `e`. Both read as if the service handled events, not `IRequest` objects. The names should say they hold requests, so the class is easier to follow. Behaviour should not change.

`CloudLoadSaveService` keeps a `List<IRequest>` called `_events`. The constructor creates it, `AddRequest(IRequest e)` appends to it, and `GetRequest<T>` scans it, returning the first entry whose type `T` is assignable from. Everything about it is a request: the element type, the public method names, the interface. Only the field and that one parameter say "event". That makes a reader wonder whether there is some event mechanism involved. The field is probably a leftover from an earlier design.

I'll rename the field to `_requests` and the parameter to `request`, and update every use inside the class. The public signatures of `AddRequest` and `GetRequest<T>` stay as they are. A parameter rename only matters to callers that use named arguments, and I should check for that with a quick search. The field is private, so nothing outside the class can depend on it. I still need to search the class itself for any other `_events` uses so none are left behind. This is purely a naming change, so the existing behaviour is what any test should pin: after adding requests, `GetRequest<T>` returns the first one assignable to `T`.